The update download progress window only closes once the top bar reports 100 percent. If a download fails, is cancelled, or ends without reaching 100, the window stays open with a stalled bar. It should close whenever the download ends, however it ends, so users are not left looking at a frozen progress dialog.

Right now UpdateDownloadProgress subscribes to window.mTopBar.ChangePercent. On each percent it sets bar.Value and calls Close() when percent reaches 100 or more. Percent is therefore the only signal that the download is over. A failed or aborted download may never send 100, so the window hangs around. The real end of a download is a change in the updater's state. So I will keep the percent handler only for moving the bar. Closing moves to a handler on BrilaLixUpdater.StateChanged, which closes the window once SUpdateState is anything other than UpdateState.DOWNLOADING. That covers success, failure and cancellation with one rule. I am not adding more percent checks, because they would still miss the failure paths.

Both handlers marshal through Dispatcher.BeginInvoke, since events may fire off the UI thread. The Closed handler now has to unsubscribe from StateChanged as well as ChangePercent. StateChanged is probably a static event, so a handler left on it would keep the closed window alive. One edge case: if the state is already past DOWNLOADING when the window opens, no further state change may come. That still needs a look. A test should check that the window closes on a transition to a failed or idle state while below 100 percent, and that no handler stays subscribed after Close.